Instruments built from these shapes leak GDI+ resources. Brushes, pens, paths, clip regions and transform matrices are created on every rebuild and every paint, and are never released. They are released only whenever the garbage collector gets to them. On a display that repaints about thirty times a second, with shapes that change colour or points often, handle and memory use keeps growing. The application can slow down or run out of GDI handles. Each shape should release what it creates when that object is replaced, when a paint finishes with it, and when the shape itself is cleaned up. Drawing must look the same as before.

The shape keeps a brush, three pens (_solidPen, _insetPen, _raisedPen), a GraphicsPath in path and a _matrix as fields. When _rebuild is set, the build routine makes a new brush and new pens, and the old ones are simply dropped. Setting the points builds a new path in the same way. The paint routine reads g.Transform three times; each read returns a fresh Matrix copy, and none of them is disposed. The picture branch creates clip and save regions and restores g.Clip, but never frees either region. The cleanup method that unhooks _picture.Updated does nothing about the drawing objects.

My fix is to dispose each object where ownership ends, not to rely on finalizers and not to cache everything once. Before the build makes new objects, it disposes the old brush and pens. Before a new path is assigned, the old one is disposed. In the picture branch, both regions are disposed after g.Clip = save; the Clip setter copies the region, so they are no longer needed. For the pen widths I read g.Transform once into m, use it for both the angle and TransformVectors, and then dispose it. At the end of paint, g.Transform = m also copies the matrix, so that m can be disposed right after. That only works if m has been reassigned to a saved parent transform before that point, which I still need to confirm in the part of the method between those two places. The cleanup method also disposes _matrix, path, the brush and the pens.

There are edge cases. The fields are not set to null after disposal, so the build must assign all four objects on every path through it. Otherwise a later paint would use a disposed brush or pen, and that needs checking for each fill style. Calling Dispose twice on these GDI+ wrappers is probably harmless, but I want cleanup to run only once if I can. The hosting control is getting the same treatment for its timer, static bitmap, saved transform and temporary Graphics objects.

A test should do these things: construct shapes, change colours and points repeatedly, paint many frames and then clean the shapes up. It should check that the GDI handle count stays flat and that no ObjectDisposedException is thrown. It should also check that picture fills still clip to the path, and that a shape drawn after a rotated one is not drawn rotated as well.